HireSoldierButton is hard to read. The LockTheBtn overloads take a boolean with the cryptic name ltb, and the cooldown fill coroutine has arithmetic noise in it. Tidy this up so the intent is obvious to maintainers, with no change in how the button behaves.

Both LockTheBtn overloads name their flag ltb, which tells a reader nothing. The one-argument overload just forwards to the two-argument one with a cost of 0. I'm renaming the parameter to isLocked in both so the signatures explain themselves. Since C# callers can pass named arguments, I still need to check whether any call site uses ltb: by name and update it. Positional callers are unaffected.

In Show, the fill is computed as (leftTime*1f)/time and the decrement as 1*Time.deltaTime. Both leftTime and time are already floats, so the *1f cast and the 1* factor are no-ops. I can drop them without changing the result. The loop keeps its leftTime>0 condition, its WaitForEndOfFrame yield and the final fillAmount=0.

A check should confirm the fill still goes from 1 down to 0 over the given time, and that locking still toggles lockImg and stores unlockCost.